The login handler in the Login page wraps its call to the login service in an extra pair of braces that belongs to no statement. It does nothing, adds an indentation level, and makes readers wonder whether an `if` or `using` went missing. Please flatten that code into the surrounding try block so the login flow reads straight through. How the service is called and how the response is parsed must not change.

Inside the try block, the handler declares `API_Detail` as null and then opens a bare block. That block builds `APIURL` from the `LoginServiceURL` app setting plus the escaped user name and password. It creates an `HttpWebRequest` with GET and a JSON content type, reads the response inside a `using`, disposes the stream and reader, and deserializes the JSON into `API_Detail`. Nothing controls the braces. Their only effect is to limit the scope of `APIURL` and `request`, which makes the code look like a condition or loop header was lost.

I'll take the braces out and shift the contents one level left, keeping every statement and its order as is. The URL, the escaping, the method, the content type, the `using` around the response and the deserialization all stay the same. Dropping the block widens the scope of `APIURL` and `request` to the rest of the try body, so I need to check that nothing later in that try declares a variable with either name; that would now fail to compile. I'm not adding a `using` for the reader or tidying the manual `Dispose` calls here, to keep this a pure layout change. No behaviour moves, so a build plus a manual login with valid and invalid credentials, showing the same results as before, is enough to confirm it.